A hyperlink whose target is "#0" is treated as a jump to slide zero, which does not exist. After that, pressing Ctrl+K on the item no longer reopens the hyperlink dialog cleanly. Separately, cancelling the tip dialog wipes the item's existing tip text on submit. Both should be handled sanely.

When the path starts with a marker character and the rest parses as an int, the code treats it as a slide jump and calls GetPage with pageIndex - 1. For "#0" that index is -1. That probably yields no valid page, or else a switch-page data object pointing nowhere, which later breaks reopening the dialog. I want to require pageIndex > 0 so that zero and negative numbers fall through to the non-page handling. I prefer that to clamping, because silently linking to slide one would be wrong.

The tip text has a related hole. isSetTipText becomes true even when the tip dialog closes without submitting. Submit then copies tipText, which can still be null, over the existing HyperlinkTipText. Rather than moving the flag, which other code may rely on, I'll also check that tipText is non-null, and I'll update the comment. A test should link to "#0" and assert that the data is not HyperlinkSwitchPageData. It should then press Ctrl+K, cancel, and confirm the dialog closes.